When a segment's repeating fields hold several repetitions, parsing them gives a single entry that contains the whole field text, repetition separators included. Access restriction reason (field 3) and special instructions (field 4) should give one entry per repetition, so callers can read each value on its own.

Today, when the loop over segarr reaches index 3, it adds one CWE_DataType built from the whole field text to accessRestrictionReasonList. At index 4 it does the same with one ST_DataType for specialInstructionsList. The comment there even says each repeating field adds at most one entry per parse. As a result a field such as "A~B" ends up as one value that still has the repetition character inside it. I split the field on encodingChars[1], which I take to be the repetition separator, and build one data type per piece.

I keep the change local to these two branches. I don't add a shared helper, because the other branches aren't repeating and their handling should stay the same. Split always returns at least one element, so a field with no separator still adds exactly one entry, as before. Empty repetitions like "A~~B" will produce empty entries. A test should check that "A~B" yields two list items with the right text, and that a field with no separator still yields one.